After a battle against an enemy that shares an id with one of the player's units, that unit's displayed power changes to the enemy's value. Party info, arena, the new-server ranking and forging then show wrong power. Each unit should keep its own power and rise correctly when it levels up.

In CharacterStatManager, the power calculation always writes its result into m_PowerInfoDict under data.id, even when the power is forced. A battle enemy is computed that way, and its id can be a player unit's id. So fighting a likeness of Cyra or Bran overwrites the player's cached PowerInfo with the enemy's number. Every later screen that reads the cache then shows that stale value. I'll keep storing the result only when the call is not forced. The forced caller still gets totalPower returned, so battles work as before. Keying enemies under a separate id would ripple much further.

The test expectations built on the polluted cache all move. In this file, the party info power goes from 1200 to 298, and the arena and new-server ranking expectations change in the same way. A new forging test checks that after stages 1-1 and 1-2, Cyra shows 303, then 305 with "+2" after a one-key level-up.